The static popup queue is only reset after menu tests, so any other test class can inherit a popup left showing by an earlier test, and its own popups never appear. The startup test is also thin: it only checks that the app loaded and reached the menu. It should also check that the preloader is hidden, that the main theme starts playing, and that the start-up analytics event "1.2" is sent. Every test should begin with a clean popup queue, whichever class it is in and whatever ran before it.

Today MenuTests implements IDisposable. Its Dispose reaches into PopupQueue by reflection, sets the private static _showing back to false and clears the private static _queue of Popup. Because xUnit disposes the class after each test, only menu tests clean up after themselves. The launch test in the other class gets no such reset. If it runs after a menu test that left a popup up, or after anything else that touches the queue, it starts with the queue blocked. The queue state is static in the game, so it outlives the world each test builds.

The cleanup belongs where a world is built, not where one test class ends. The shared scene-loading helper, Load, runs before every scene load, whether from a fresh launch or a restart. Resetting _showing and clearing _queue there, before Scenes.Register and SceneManager.LoadScene, means every world starts clean. This covers every test class, including ones written later, and also Game.Restart inside a test. I considered making the launch test class IDisposable too, but that copies the reflection into each class and still misses restarts within a test. So Dispose goes away from MenuTests, along with its System.Reflection and ValviNia.UI.Windows usings, and those usings move to the loader file with System.Collections.Generic. The reflection still depends on the field names "_showing" and "_queue". If the game renames them, GetField returns null and Load throws a null reference error, which at least fails loudly.

The launch test should prove more of start-up. It needs to check that ProjectContext/Preloader is inactive, that "audio: MainTheme" reaches the log, and that event "1.2" is sent. The Analytics helper already captures tracker posts on a local HttpListener, but it is a private class nested in MenuTests. I will lift it out to an internal sealed class in the same namespace so both test classes can use it, and leave its behaviour unchanged. It still finds a free port through a throwaway TcpListener and points SingleUrl and PacketUrl at it. It still collects URL-decoded bodies under a lock and matches event_id in both form and JSON shapes. In the launch test it has to be created before Host.Wait, because it only sees posts from the moment it exists. It needs disposing, through a using declaration, so the listener closes.

For the audio line I will capture Console.Out in a StringWriter only around Host.Wait. I will restore the original writer in a finally block so a failing wait cannot leave the console swallowed for later tests. The assertions then run on the captured text. This assumes the game's audio logging ends up on Console.Out in the test host, which probably holds, but it is worth confirming.

In LeavingALevelSpendsALifeThatComesBackOnTimeAlsoAcrossARestart, the first check reads the Menu/LivesCounter text. That text probably depends on the menu having refreshed, and the NewRecord reward that pays the life comes through a popup. I will assert on Resource.Get(Resource.Type.Lives) equal to 5 instead, which pins the actual count. The comment now says the first leave also unlocks NewRecord, to make clear that spending and reward happen together.

Tests should pin down several things. Menu tests still pass with no per-class teardown. The launch test passes whether it runs alone or after the menu tests. The preloader is hidden, the main theme message is logged and "1.2" is sent within the wait.